Unit.ToName(EUnit.None) returns "none", but Unit.FromName("none") does not give None back; only an empty string maps to None. Name-based round trips therefore break for None. Passing "none" to FromName should yield None, while the empty string keeps giving None.

FromName is a chain of exact string comparisons. Right now only "" maps to EUnit.None. ToName returns "none" for None, and FromName does not list that string, so it probably falls through to Unknown; the doc comments even call this out as a known asymmetry. The cause is simply a missing case. I'll add "none" as a second way to get None and keep "" as it is, because callers may rely on empty text meaning no unit. Changing ToName to return "" is the other option, but it would alter output that other code may already store or show. So I'd rather widen the input side.

The comparison is exact, so "None" or " none" still won't match. That fits how the other names are handled. Both doc comments need rewording so they describe the symmetry. The existing unit round-trip test should also check FromName(ToName(None)) == None, alongside the ID round trip it already covers.